The hazard tests reset the gimmicks' private static "_next…" time gates through reflection before each test, because each test's host restarts game time at 0 while those gates keep times from earlier tests. That ties the tests to private field names. The gimmicks themselves should behave correctly when time starts over, so tests need no such resets.

Right now the RootsGloomCitadelTests constructor loops over SporeLake, RootsZombieWarp, RootsInfection, TropicsRain, GloomGravity, GloomFrogs and CitadelDrowsy. It sets every non-public static float field whose name starts with "_next" to 0. GroundlessTests does the same by name for GroundlessGhost._nextRefresh and Groundless._nextCleanup, AlpineTests for AlpineShaky's _nextReport and _nextCameraShake, and MesaCrumbleTests for MesaCrumble's _nextReport and _nextBroadcast and MesaQuicksand._nextResend. The root cause is that a gate like "time < _next" stays shut after the clock goes back to 0. The tests hide this, and a real session where game time restarts would probably hit the same problem.

I'd rather fix the gates in the plugin so a gate that lies far ahead of the current time counts as open. Then I can delete the constructors, the System.Reflection imports and those specific resets. Other resets stay, such as _blockedJumpUntil, _lastContact, _lastHelp, _searchedSound and _lastHookShot, since they are not "_next" gates. The leftover summary comment about the constructor also needs a look. A test should run a gimmick after a later time and then at time 0, and check that it still fires.